The step that moves the outstanding-balance cutoff to 1 April 2016 stores `osBalanceCutoffDate` as yyyy-mm-dd. Startup reads that setting as dd/mm/yyyy, so the value it gets is unusable. The stored cutoff needs to be in the layout startup reads, so the new date actually takes effect after this step.

At present this update writes '2016-04-01' into registrytable for the fentry 'osBalanceCutoffDate'. In the same batch it sets sources.fdate to 2016-04-01 for every source joined to a journal row whose debitAccId or creditAccId is 0. The code that loads the setting at startup probably parses it as dd/mm/yyyy, so the ISO string never reads back as the intended date. I plan to write '01/04/2016' and leave the sources.fdate literal as it is. That column is a real date column, and the ISO form is the unambiguous one for SQL there. The registry value is plain text, though, and has to match its reader. I prefer that to changing the reader to accept both forms, because other writers of this key probably already use dd/mm/yyyy. I still need to check them, and the startup parse, to confirm the format.

The day and month are easy to swap, so 01/04 must read as 1 April and not 4 January. A test should run this step, read the registry value back through the same parsing startup uses, and expect 1 April 2016. It should also check that the matching sources rows still get 2016-04-01. Databases that already hold the yyyy-mm-dd value from earlier runs are an open question. This statement overwrites the value whenever the step runs again. Whether the step actually reruns there, or those databases need a separate fix, still needs a look.